The mask picker still needs small shared helpers in the extensions class. It has to set a TMP text from a localization term, move a spawned object and all of its children onto one layer, and reset a transform's local position, rotation and scale. Without them, each caller repeats this boilerplate.

The extensions class in RALRENOR.Util.Extensions holds only small string helpers such as IsNullOrEmpty today. The mask picker (MaskSelecta with its page layouts, arrows and selected-mask marker) needs three things more than once. It fills PageTitle and PageSubTitle from keys like PageTitleKey through I2 Localization. It places instantiated masks on a layer the camera and raycasts can see, probably layer 9 as in the example scene. It snaps a spawned mask under a locator with identity local transform. Extension methods on TMP_Text, GameObject and Transform keep those call sites to one line and match how the class is already used.

The layer update has to recurse, because setting gameObject.layer alone leaves child renderers and colliders on the old layer. Iterating the transform covers only direct children, so the recursion is what covers all descendants. For SetLocTerm I return whatever GetTranslation gives, with no fallback. Tests should check that the page title text equals the term, since the tests expect "Masks/Page1". They should also check that a mask under a locator sits at the locator's position and scale.